The DO and DIO port controls for the four DUTs on the CDI breakout board still write outputs and apply port configuration through the older ADQ command set. The HAT and DI views now read ports and configuration through the GALLETEC command family. Because of this split, one screen mixes two command implementations that can behave differently, including when the buttons are enabled. Writing a DUT output or changing a DIO port's configuration should go through the same command family as the HAT and DI views, with the same enable rules, so the board acts the same from every view.

Right now the digital ports model builds eight ByteExtViewModel instances: DO Dut 0–3 and DIO Dut 0–3. Each gets a set command, a get command and, for the DIO ones, a config command. The set command is always ADQ_CDI_BB_SetDigitalPortCommand. The config command is ADQ_CDI_BB_SetDigitalPortsConfigCommand. The DO entries pass null for config. Meanwhile the HAT and DI view models construct GALLETEC_CDI_BB_ReadAllDigitalPortsCommand, GALLETEC_CDI_BB_GetDigitalPortsConfigCommand and GALLETEC_CDI_BB_SetAudioSelectionCommand. So the read side of the UI is on one family and the write side on another.

This was not fixable before because the GALLETEC commands were typed against GALLETEC_CDI_BB and GALLETEC_CDI_BB.DUT, and this model only holds an ADQ_CDI_BB. Those commands now take ADQ_CDI_BB and ADQ_CDI_BB.DUT. That means I can hand them aDQ_CDI_BB and the same DUT.DuTn values the old commands received. The config command's constructor now matches the old one exactly: mainModel, board, port type, DUT. I still need to check that GALLETEC_CDI_BB_SetDigitalPortCommand has been retyped the same way. Its third parameter takes `this`, so that parameter must accept this model class. I also need to confirm that DUT here resolves to ADQ_CDI_BB.DUT.

I considered renaming or reworking the ADQ command classes in place. Swapping the constructors at the call sites is smaller and matches what the HAT and DI view models already do, so I'll do that. I'll leave ADQ_CDI_BB_GetDigitalPortsCommand untouched for all eight ports. I'm only moving the write and config paths, and I haven't confirmed that a GALLETEC get-single-port command accepting this board type exists. That still needs a look before migrating it. GetAudioSelectionCommand in the HAT view stays on the ADQ type too, for the same reason.

One behavioural difference to keep in mind: the retyped GALLETEC config commands report CanExecute only when mainModel.CurrentState is MainModel.State.Idle, no longer Init. After the switch, the DIO configuration controls are enabled in Idle. I don't know what the ADQ config command required, so I should check it. If it allowed Init, configuring ports during initialisation stops working, and any startup code that relies on that would need adjusting. The set command's CanExecute deserves the same check.

The port type and DUT mapping must not drift while I edit. DO entries keep GlobalEnums.DigitalPortType.DigitalOutput and a null config command. DIO entries keep GlobalEnums.DigitalPortType.Config. Each index pairs with DuT0 through DuT3 in order. The GetDigitalPortsConfigCommand reads back into DIODut0ByteExtViewModel and the others by Iface_0, Iface_1 and so on, so swapping DUTs between entries would show one port's configuration on another's row. The ADQ set and config command classes may end up unused; whether to delete them depends on other references, which I'll check.

A test should build the model with a stub board and check several things. Each of the eight view models should carry the GALLETEC set command. The four DIO ones should carry the GALLETEC config command. The DO ones should have no config command. Executing each set or config command should target the matching DUT and port type on the board. A second test should drive mainModel through Init and Idle. It should confirm the config commands can execute only in Idle, and pin the set command's enable rule the same way.